The tokenizer's internal flag for expr(...) arguments is named allowQualifiedNames, but what it does is split operators out of the middle of words and numbers, so "a+b" becomes three tokens. The name misleads anyone reading the tokenizer or the parser that sets it. It should be named for what it actually does, with no change in tokenizing behaviour.

The doc comment on the field already says it splits operators out even in the middle of a word or number. Every place that reads the flag is about operators. The token dispatch tries MatchOperator when the flag is set. The number reader breaks when PeekToken reports an Operator, so "1+2" reads as "1", "+", "2". The identifier check ends the name when OperatorAt(position - 1) is an operator. None of these deal with dotted or qualified names. So the mismatch is in the name, not the behaviour. I'll rename the field to splitOperators. I won't reword the comment to fit the old name, because the comment is the accurate part.

The flag is internal, so the parser is the writer I know of. It sets the flag from whether the function name is "expr", sets it again on each argument loop pass, and clears it to false afterwards. All three assignments need the new name. Any other readers in the assembly still need a search. A test should confirm nothing changes: inside expr(...), "a+b" and "1+2" still split into three tokens each.